The item tooltip always shows the Use button, even for items whose definition marks them as not usable. Players can press Use on things that cannot be used, which is confusing and leads to pointless requests or errors. The tooltip should show the Use button only when the item's reference data says it can be used.

The tooltip UI has two entry points. One fills the display from a bare `itemRef`, and the other fills it from a `ClientItem` in a bag slot through `itemInfo.reference`. Both lead to the same button-setup code, and that code calls `UseBtn.SetActive(true)` every time. It never checks the item's `CanUse` flag. I'll record the flag in a field when either entry point runs, taking `itemRef.CanUse` or `itemInfo.reference.CanUse`. The button setup then uses that field to decide visibility. I could look the reference up again inside the button method, but it doesn't receive the item, and the ref-only path has no `clientItem_`. A cached bool that both paths set is simpler.

The field defaults to true, so any caller that skips both setters keeps the old behaviour. Later branches, such as the "UseInBag" case, may still toggle `UseBtn` themselves, and I need to check they don't bring the button back for unusable items. A test should open the tooltip for a `CanUse` false item through both paths and confirm the button is hidden. It should also confirm the button still shows for a usable item.